Turning the debug overlay off does not really stop it listening to game events. After it is disabled, events such as a wave starting still end up in its log. After it is turned back on, each event can show up more than once. Disabling the overlay should fully detach it, so nothing is logged while it is off. Re-enabling it should give exactly one log line per event. This matters because people toggle the overlay during a session, and duplicated or phantom lines make the event log misleading for debugging.

Right now `DebugOverlay.Enable` attaches thirteen inline lambdas to the `SwarmEvents` events: GameReady, SceneLoaded, SceneUnloaded, PlayerSpawned, PlayerDespawned, RunStarted, RunEnded, WaveStarted, WaveEnded, EndlessCycleStarted, GamePaused, GameResumed and PlayerDied. Each one reduces its payload to a short string and passes it to `Append`. None of those delegates is kept anywhere. So once they are attached, nothing can remove them. Disabling the overlay leaves every handler in place, and each later Enable stacks a second copy on top. That explains both symptoms: lines logged while the overlay is off, and duplicate lines after turning it back on.

The fix has to keep, for every subscription, the exact handler instance that went into `+=`, so the matching `-=` can take it off again. The obvious route is a private field per event holding the delegate. With thirteen events that means thirteen fields and thirteen matching removals in Disable, and it is easy for one to drift out of sync. I would rather keep the add and the remove together at the point of subscription. So each call goes through `Il2CppEvent.Subscribe<T>(handler, add, remove)`, and what it returns goes into a `Subscriptions` collection. The add and remove are passed as small accessor lambdas, because C# does not let an event be passed around as a value. Keeping the handler inside the helper also probably matters on the Il2Cpp side: a managed lambda that gets converted or wrapped on its way into an interop event may not compare equal to a fresh lambda later. Holding the one instance that was actually added avoids that.

The generic argument has to name the delegate type of each event. So I need `Action<Scene>` for the scene events, which brings in `UnityEngine.SceneManagement`. I also need `Action<Player>` and `Action<Wave>`, which probably come from the `Il2Cpp` namespace, so that import goes in too. `EndlessCycleStarted` is `Action<int>`, and the no-argument events stay plain `Action`. The log text for each event stays as it is, including the `"WaveStarted boss=..."` format.

Other parts still need checking. `Subscriptions` has to exist as a static list, and `Il2CppEvent` has to exist in a namespace this file can see. I should confirm both. Disable must walk `Subscriptions`, undo each entry and then clear the list. Otherwise a second Disable would detach things twice, and a later Enable would grow the list without limit. I also want to check how Enable behaves when called while already enabled. It should not double-subscribe, so an early return or clearing the old subscriptions first would do. Disable with no prior Enable should simply do nothing.

It is also worth confirming that `Append` itself does not gate on an enabled flag in a way that hid this bug before. The test should pass on the subscription change, not on some other check.

The runtime test should pin down both halves of the behaviour. After `DebugOverlay.Disable()`, starting a wave through `Host.Spawner.StartWave(new Wave())` must leave the log empty, so the F8 view still reports "(no event)". After `DebugOverlay.Enable()`, starting one more wave must produce exactly one frame line ending in "] WaveStarted boss=False". A single-match assertion catches the stacked-handler duplicates directly, and it fails against today's behaviour because the first Enable's handlers would still be attached.